The MSG reader cannot yet be driven through the common reader interface the way the EML, MBOX and vCard readers can. There is no way to hand it a batch of calendar or note IDs and have each item raised through the reader's found events. It also lacks the distribution-list and attachment-by-ID members, so a caller that picks readers by file type cannot treat MSG files like the others. The MSG reader should offer the full set of list operations: calendars and notes reported item by item, and the kinds it does not hold clearly declined.

Right now this reader has a list method per item kind that loops over an ID array, fetches each item and returns a count. Calendars and notes are missing from that set, even though the class probably already has single-item getters (GetCalendar, GetNote) and the matching callbacks (appointmentFound, noteFoundHandler). With a reader manager now choosing readers by file type and relaying their events, every reader has to answer the same calls. The MSG reader falls short on calendars, notes, distribution lists and fetching attachments by ID.

For calendars and notes I'll follow the existing list pattern. Loop over the IDs, fetch each item with the single-item getter, skip nulls, and raise the callback only when someone is subscribed. Each callback fires once per item actually found. I won't add a second retrieval path. Distribution lists and attachment-by-ID I'll make throw NotImplementedException, with a short note that MSG files hold no distribution lists for this reader, the same as the EML reader. The vCard reader returns 0 or null instead. For MSG I prefer an explicit failure, so a caller expecting data is not silently handed nothing. The returned processCount needs a look: as written it starts at zero and nothing in these loops raises it. The loops also depend on the getters returning null rather than throwing for unknown IDs, which I should check.

While I'm in the file I'll drop the usings nothing here uses: ADSParser, WinMailDat and EMLXFormat. I'll also drop TORTEZA.Logger, since the new readers log through a plain Logger namespace, though whether anything else in this file still needs it needs checking. Tests should show that the calendar and note callbacks fire once per found item, that null results and a missing subscriber are handled, and that the three declined members throw.